This view no longer builds. It still uses the standalone ribbon library's namespace and the old attachment-type enum nested inside `AttachmentTypeProvider`. The project now uses the framework's own ribbon and a namespace-level attachment-type enum. The view needs to compile against both again. The photo browser must keep its behaviour: it starts at the first attachment that is a photo or picture whose file exists on disk.

The code-behind imports `Microsoft.Windows.Controls.Ribbon`. The ribbon types now come from the framework under `System.Windows.Controls.Ribbon`, so I only swap that using directive. The ribbon markup that belongs to this view probably needs the same namespace change and still needs a look. The photo-advance logic checks three things on `m_currentPhoto.Current`: it is null, its `type` byte is neither `AttachmentTypeProvider.AttachmentTypeEnum.Photo` nor `.Picture`, or its `ResolvedPath` is missing on disk. If any holds, it calls `MoveNext` until it finds a photo or picture whose file exists. The enum is now a top-level `AttachmentTypeEnum` whose photo and picture members are named `照片` and `图片`. I could add a nested alias to avoid touching this file, but that would keep two names for one thing. Instead I point both comparisons at the new members.

The precedence must not move. `&&` binds tighter than `||`, so the first condition still reads: null, or (not photo and not picture), or file missing. The loop condition keeps its explicit parentheses. It also still needs a check that the new members keep the byte values stored in existing attachments; otherwise the `(byte)` casts would misclassify saved data. A test should open a log whose first attachment is a document, followed by a picture with a missing file and then a photo that exists. The view should land on the photo.